The byte constants in Misc that the record checks compare against have short names like ch, cg, jz, jy, bd, be, bf, bg, eq and jq. Nothing in those names says which procedure code, version marker or block identifier each one holds. A reader of the EUBP checks cannot tell, without looking up the bytes, which identifier maps to which vfmm value or which version string is accepted. The constants should have names that state what they contain, used the same way by every checker that refers to them. Check behaviour and error codes must not change.

Right now the identifier logic in this checker compares raw data against Misc fields whose names carry no meaning. The procedure field is compared over five bytes against Misc.ch, Misc.cg, Misc.jz and Misc.jy, setting vfmm to 61, 62, 63 or 64. An unknown value logs error 1 and leaves vfmm at 0. The version field is compared over eight bytes. One branch accepts Misc.bd, or from v >= 4 also Misc.be. The other accepts Misc.bf, or from v >= 4 also Misc.bg. Anything else gets error 14. Block scanning tests for Misc.eq through pfd_svchk_isdb, which returns error 1722, and through a four-byte compare, which logs 1708. The trailer check compares against Misc.jq and logs 1710.

None of this is wrong in behaviour. The problem is that the names hide meaning. When I review the v >= 4 branches, I cannot see from the code which of bd/be or bf/bg is the newer marker. A comment that says a block "must start with the identifier in Misc.eq" tells the reader nothing. The same cryptic fields are also shared by the DUA, BEA and SELRETOR-style checkers, so the confusion exists everywhere.

I want to rename the fields in Misc itself to descriptive names that follow the project's m_ prefix convention, such as m_bytearrayAGBPL, m_bytearrayDBFE and m_bytearrayNCSZ, and the version pairs as m_bytearray3_0_0___ and similar. Then I update every reference. I considered two alternatives. One is adding descriptive aliases next to the old fields. The other is explaining each use in a comment. Aliases would leave two names for the same array and invite drift. Comments would go stale. A plain rename keeps one name per constant, and the compiler flags any reference I miss, because the old names stop existing.

The main risk is mixing up the mapping while renaming. Pairs like bd/be and bf/bg, or ch/cg and jz/jy, are easy to swap. A swap would quietly change which version is accepted only for v >= 4, or move vfmm 61 and 62 onto the wrong procedure code, and it would still compile. So I take each new name from the bytes the field actually holds in Misc, not from the order of its old letters. I also leave the array contents, comparison lengths (4, 5 and 8) and offsets untouched. The comment that names Misc.eq needs to follow the rename too.

Beyond this file, every checker that uses these fields has to move to the new names in the same step. That includes the DUA, BEA and SELRETOR checks and their pfd_svchk_charset calls. I will search the whole project for any remaining uses of the short names, including ones passed through helper calls, before building.

For tests, I want to pin down that behaviour is identical. Each of the four procedure identifiers should still yield vfmm 61 to 64, and an unknown one should give error 1 with vfmm 0. The second version marker of each pair should be accepted only when v >= 4, with error 14 otherwise. A wrong block start should still give 1722 and 1708, and a wrong trailer identifier should still give 1710. Running existing sample files before and after and comparing the error lists would catch any swapped mapping.